The commands in the backstage details view (deleting, updating and similar actions on measurement routines and related items) do not handle exceptions from the service calls they await. When a service call throws, the user gets no clear feedback, and the failure may escape the async handler. Each command should catch the failure and show the user a readable error message. Separately, the deleted-routine notification currently goes out even when the deletion failed, and it should only be sent on success.

Each command in this file follows the same shape: mark the working node busy, await a service call inside a try, act on the returned tuple, and clear IsBusy in a finally. There is no catch, so an exception from the awaited call skips the result handling and leaves the handler through the finally. It probably ends up unobserved or crashes, and the user never sees what went wrong. I'll add a catch to each try/finally in this file that calls _messageBoxService.ShowError with e.GetInnermostException().Message. Using the innermost exception avoids showing a generic wrapper text such as an AggregateException. Sibling commands in the same folder get the same treatment, so the pattern stays consistent rather than being centralised somewhere new. The finally blocks stay as they are, so IsBusy is still reset.

In the delete handler, NotifyColleagues(MediatorMessages.MeasurementRoutineDeleted, …) is awaited before result.Item1 is checked. That means colleagues are told the routine is gone even when the delete was refused. I'll move that call inside the success branch. Tests should cover three things: a throwing service produces a ShowError call and IsBusy returns to false; a failed delete does not send the notification; and a successful delete still notifies colleagues and removes the file routine.